For certain companies (NDPID 25100, 56600, 101500 or 13300), saving in the AutoDIS book issue screen first writes a log entry. If that log write fails on a file or permission error, the save stops before the upload control is set up. Logging should never block the upload.

In the branch for these four NDPID values, Save calls LogExceptions("AutoDIS Upload", "AutoDISBookIssue.cs", "Save") and only then sets uploadcontrol.WebHandlerUri, makes the control visible and clears txtxmlvalue. LogExceptions probably writes to a file, so a locked file, a missing folder or a lack of rights can throw an IOException or UnauthorizedAccessException. That exception comes out of Save and stops the upload setup. The log entry is only a diagnostic, so losing it is better than failing the user's action.

I'll wrap only that one call and catch just those two exception types, leaving the catch blocks empty. A catch-all would also hide real bugs in LogExceptions, such as a null reference. Whether LogExceptions can throw anything else still needs a look. A test should force the log write to fail and check that WebHandlerUri is set, the control becomes visible, and txtxmlvalue ends up empty.